The construction-property form for O-type stairs no longer lines up with the stair data model. It refers to walking-direction values and data-lock values by names the shared enums probably no longer define, so the project stops building, and sibling forms use yet other names for the same things. The form should use the enums' current members so it compiles again and behaves as before. Each walking direction should still pick the same drawing and label positions, and each lock choice should still disable the same fields and store the same setting.

This form reads `KierunekBiegu` from the data and switches on it. One case sets `picPramsO` to `Images[0]` of `imageListParamsO` and moves `lblRys_Ks`, `lblRys_Lz`, `lblRys_Rz` and `lblRys_Rw` to one set of points. The other case uses `Images[1]` and a mirrored set. It also checks `BlokadaDanych` on the `SP_Data.Schody_O` cast. With the angle lock, the inner and outer radius fields are disabled and their `Increment` is set to 0. With the radius lock, tread width and edge offset are disabled. With the tread lock, both angles are disabled. The three radio handlers write the matching lock value back and call `DoPage`.

The problem is naming. The cases refer to `WSTECZNY`/`NAPRZOD` and `KAT`/`PROMIEN`/`STOPIEN`. Other forms use `left`/`right` or `Lewo`/`Prawo` for the same direction enum. The enums in `GarbeLor` have probably settled on `Prawoskretne`/`Lewoskretne` and `Katy`/`Promienie`/`SzerStopnia`, so these references no longer resolve. The related forms for C-type stairs are moving to the same names, including the new `enTypSchodow` members such as `C_SpocznikZabieg`. The `UNDEFINED` initialiser there is being replaced with `default(GarbeLor.enTypSchodow)`.

I could add the old names back to the enums as aliases that share the same values. That would get the build working quickly, but it would keep three vocabularies for one concept. It would also make every switch in the forms harder to read. It is better to point each call site at the one set of names and leave the enums as they are.

The main risk is the direction mapping. A rename has to keep every branch doing exactly what it did before. `WSTECZNY` selected `Images[0]` with `lblRys_Ks` at (30, 96), so that branch has to become `Prawoskretne`. `NAPRZOD`, with `Images[1]` and `lblRys_Ks` at (234, 96), becomes `Lewoskretne`. The stair-step form elsewhere maps `Prawoskretne` to its right-hand image list, which supports this pairing. Still, I should open `imageListParamsO` and confirm that `Images[0]` really is the right-turning drawing, because a swapped pair would compile and still show mirrored pictures. For the locks, the mapping is `KAT` to `Katy`, `PROMIEN` to `Promienie` and `STOPIEN` to `SzerStopnia`. Each branch's enabling logic and the `Increment` 0/1 handling stay as they are.

Other code needs checking too. The enums may have been renumbered, and values saved to project files or settings as integers would then load as the wrong member. I need to look at how `KierunekBiegu` and `BlokadaDanych` are persisted. The remaining files that still use the old names have to move over as well, or the build will not go through. I also need to know what the zero value of `enTypSchodow` now means, since the backup field in the C-type form starts from it.

A test should pin down behaviour for every enum member. For each direction, check which image is chosen and where each label sits. For each lock value, check which numeric fields are enabled and their increments. Each radio handler should store the expected lock value. A round-trip that saves and reloads a stair should keep both the direction and the lock unchanged.